On the employee details setup page, the employee search lookup builds its results from filter strings sent up by the browser, so what it returns can differ from what the page itself set up for that user. The lookup should always use the filters the server prepared when it bound the employee list. Separately, the restricted-user check compares employee numbers with inconsistent casing, so a restricted user can be wrongly allowed to modify their own record.

GetEmployeeSearchID is a static page method that passes whatever xQuery and uQuery the client supplies straight to EMSGlobal.GetEmployeeSearchID. The page already computes XQuery and UQuery on the server, so I want the lookup to use those values and not trust the strings in the request. A static WebMethod has no page instance, so I'll save both values in Session inside empddlDatabinding, which runs when the employee list is bound, and read them back through HttpContext.Current.Session. That needs EnableSession = true on the WebMethod attribute, or Session comes back null. I'll store empty strings when XQuery or UQuery is null so a bound page always has usable entries. If the session is missing or either key has never been set, for example after a session timeout or when the method is called before the page has bound, I'll return the empty result rather than fall back to the client's strings. I'm keeping the xQuery and uQuery parameters so the client-side callers don't need to change, though they no longer drive the query.

In RestrictedUser, only ProfileEmpNo is upper-cased while empID is just trimmed, so mixed-case IDs never match. I'll upper-case both sides. Tests should check that the lookup results follow the session values even when the request sends different strings, that it returns empty when the session has none, and that a case difference in employee IDs still triggers the denial message.